The state handling in GameManager stores map-chip distances in locals with running numeric suffixes (mapChipDistance3 through mapChipDistance6), as if they were one shared series. They are not. Each branch computes its own distance between actionUnit and attackTargetUnit, and the numbering suggests dependencies between the counter-select, cane and NPC-fight paths that do not exist. This makes the code harder to read and review. The goal is for each branch's locals to be named on their own terms, with no change in behaviour: same distances, same window calls, same weapon lookups.

In the STATE_UNIT_COUNTER_SELECT branch, the code computes the distance between actionUnit and attackTargetUnit once to decide whether the units are within 3 chips. Later in the same branch it computes the distance again and may widen it inside the sizeWidth loop when checkAttackRange matches. That widened value goes to uiWeaponChangeWindow.open. The cane branch computes a distance and passes it to one of four uiCaneChangeWindow.open calls, and the mode depends on itemResultType, poisonFlag and stanFlag. The non-heal NPC fight computes a distance and uses it for both arguments of getAttackPossibleWeaponNumber, once for each unit. These locals are currently named mapChipDistance3, 4, 5 and 6.

The suffixes are the whole problem. They imply these values are related or numbered across the method, so a reader goes looking for a mapChipDistance1 or 2 in scope, or wonders whether one branch reuses another's value. In fact each value lives only in its own block. The plan is to rename them so the name shows the local scope: the plain mapChipDistance where a branch needs one distance, and a second name only where one block needs two.

The counter-select branch is the only place that needs two names. The early range check and the later value fed to the weapon window appear to sit at the same block level, and C# does not allow two locals with the same name in one scope. So I keep the first as mapChipDistance and call the second mapChipDistance2. I considered one variable assigned twice, but the second value is changed by the width loop, and merging them would tie the range check to a value that gets mutated later. Keeping them as two declarations preserves the current flow exactly. A more descriptive name for the second, such as one saying it is the adjusted attack distance, is also reasonable, but a minimal rename keeps this change small and easy to check.

For the cane branch and the NPC fight I can use plain mapChipDistance, because those are sibling branches of the state chain and C# allows the same name in separate sibling blocks. The catch is C#'s rule that a nested local cannot share a name with a local in an enclosing scope. Before reusing the name I still need to confirm two things. First, that nothing further out in the method, or earlier in the state branch that holds the `if (!battleHealFlag)` block, already declares mapChipDistance. Second, that the counter-select declarations really sit in a block that encloses neither of the other two. The compiler will flag any conflict, so a clean build is the real check here.

Every use has to change together. In counter-select that means the range check and its declaration, the checkAttackRange call and the `+= widthIndex` adjustment inside the loop, and the open call. In the cane branch it means all four open calls, and in the NPC fight both getAttackPossibleWeaponNumber calls. Missing one would either fail to compile or, worse, pick up a same-named variable from an outer scope. I also want to leave the related comments, setMapChipFlash calls and direction logic as they are.

This is a pure rename, so tests should confirm that behaviour is identical. A counter attack against a wider unit should still pass the width-adjusted distance to the weapon window. Counter-select at distance 3 and at 4 should land on opposite sides of the `<= 3` check. Each cane mode should open with the same distance and mode index as before. In an NPC fight, a stunned unit should still get weapon number 0, and a non-stunned one should get the weapon chosen for the computed distance.